The UI tests for the rules panes only check that each pane opens with the place's policy loaded. P37–P40 assert that the enabling checkbox starts checked, and P41 only waits for the device-limit control to appear. Nothing proves that a change can be saved. The tests should switch each policy off, save it, and see the card reflect the new state. They should then switch it back on and see the card return to how it first read. The device limit should be changed, saved, and restored the same way. Saving is the point of these panes, so it needs coverage.

Today the theory P37_to_P40_a_policy_pane_shows_the_policy opens a card through RuleAsync and asserts that its enabled checkbox (pm_rule_tr_enabled, pm_rule_ic_enabled, and so on) is checked. P41 waits for pm_rule_con_max and asserts there is no pm_rule_connection_loading control. Both tests stop at "it loaded". A broken save button, or a card that never refreshes after a save, would pass them. The earlier test already reads "Devices per person: 3" from the connection card's label, so the card summary is a usable readback of what the server holds.

For the policy panes I add a third data parameter naming the pane prefix (pm_rule_translate, pm_rule_intercom, pm_rule_recording, pm_rule_presence). From it I can build the save button name and the error control name by appending "_save" and "_error". I capture the card label while the policy is on. Then I loop over false and true, set the checkbox, click save, and wait until the label differs from the original when off and matches it when on. Comparing against the captured label avoids hard-coding each card's wording. Ending on true also puts the shared fixture back as it was for other tests. After each save I assert that no error control exists. One edge: if a card's label doesn't change with the enabled state, the off step would hang in Ui.Until. That is a real failure, so I accept it.

For P41 I pick from the pm_rule_con_max ComboBox rather than just waiting for it. SelectedIndex = limit − 1 assumes the items start at 1 and count up, which is probably how the list is built; it is worth a check. I set 4, save via pm_rule_connection_save, and wait for "Devices per person: 4" on the card. Then I do the same with 3, the value the earlier test expects. I rename both tests and their summaries to say they save. No production code should need to change if the panes already save correctly.